In the guild war test that fights an unclaimed center node, the node's level entry in GameDataManager.nodeLevelsData is looked up twice, once for enemy stars and once for enemy rank. The test should read that entry once so its setup is shorter and easier to follow, with the same behaviour.

The test finds the last center-territory node with no controlling guild. It then calls GenericDictionaryExtensions.GetIntWithDefault twice, each time indexing GameDataManager.nodeLevelsData[node.nodeLevel] again, to get "enemyStars" and "enemyRank", both with a default of 1. Repeating the indexer makes both lines long and hides the fact that the two values come from the same level entry. I will bind the entry to a local named level and pass it to both calls. The keys, the defaults and the later assertions stay exactly the same.

I could import the extensions namespace so the helper is called as an extension method. That would touch the usings, though, and the test file seems to prefer the fully qualified call, so I leave the call form alone. If the level key were missing, the indexer would still throw at the same point in the setup. No new test is needed: the existing test already checks that the enemies take the node level's stars and rank, and it should pass unchanged.